Video messages in chat can't be played. The video cell's play button has no file to open because the cell's saved data records only its type, never which video it belongs to. The data should carry the video's file so that the button plays it, including after the chat is rebuilt from saved data.

Today VideoBox.buildData takes no arguments and writes only "type": "VideoBox" into its Json. initFromData is empty, so filePath is never assigned and stays empty, as the class summary admits. Whatever plays the video has nothing to load. The cell is built from this data, probably both live and when progress is restored, so the path has to live in the data itself. Setting it on the cell after creation would not survive a restart.

I'll make buildData take the file path and store it under "file_path", and have initFromData read it back into filePath. Every caller of buildData now has to pass a path. That probably includes BlockMessage.buildCell for the "video" type, which should hand over path(file) the way the image and audio cells do. I also need to check whether old saved data without "file_path" can reach initFromData, because reading a missing field returns null. A test should build data with a path and check that initFromData restores the same filePath.